Loading a save made in a room whose warp is open (the room's money chest has been opened) goes wrong: the room's objects can tick before Ittle is set going. A player who saves in such a room should be able to load, walk into the warp, and land back on the main path with no errors.

Right now Player only registers itself and its Character with UpdateManager in Start, and that runs after the frame Ittle is spawned in. The room's objects, though, are registered when the room spawns. So on a load, a NewDoor warp or a NewStair can tick while Ittle has no Character.Data yet. Both of them guard against that with null checks on Services.Player and Character.Data. I'd rather fix the ordering. I'll move the UpdateManager.Add calls into the same method that sets up the input manager, so Ittle is initialized before anything in her room ticks. Then the guards in NewDoor.Tick and NewStair.Tick can go, because they were covering up the real problem.

The test should start a world and enter CASTLE room 0,6,4 at 127,72. It opens that room's chest, activates warp 2, quits, resets, and restarts keeping the saves. It then asserts there are no exceptions. Next Ittle walks left, then down until the active zone is MAINPATH and no transition is active. Her feet tile must be 79,44, with still no exceptions.